In the OptionManager phone-status update, the gyro reading and the pitch computed from it sit in locals named `val` and `y`. Those names say nothing, and `y` even suggests the wrong axis. They should read clearly and follow the project's prefix-style naming without changing behaviour.

The method only does work while `m_objPhoneStatus` is active. It reads `m_csInputManager.GetGyroValue()` into `val` and maps it linearly to `y = 90 + 90 * (val / 10)`. It then builds `Quaternion.Euler(y, 90, 270)` and assigns that as the local rotation. The trouble is `y`: it is passed as the first Euler argument, which is rotation about X, the pitch. So the name invites a misreading, and `val` hides where the number came from. Elsewhere in this round the codebase uses Hungarian-style prefixes such as `fElapsedTime`, `iMilliSec` and `nCourse`, so I'm renaming to `fGyroValue` and `fPitch` to match. The comment already describes the mapping as pitch.

This is a pure rename inside one method, so nothing else needs touching. The arithmetic, the constants and the unclamped behaviour beyond ±10 stay as they are. A test of the mapping should show the same results before and after: -10 gives 0°, 0 gives 90° and 10 gives 180°.